The disapproval-reason view in the campaign editor shows nothing on the ad option tabs: quick link, ad customizer, phone, callout and structured snippet. Those tabs currently get an emptied tree and no target field, so users reviewing rejected ad options cannot see why they were rejected. These tabs should get their review-reason tree and the correct highlighted field, the same way campaign, ad group, keyword and ad already do.

Today the mediator's switch keeps the reason tree only for the core component types plus the AccountFeedConversion family (plain, Text, Phone, Structured) and CampaignFeedConversion. Anything else falls to the default branch, which empties the tree. The ad option tabs the user actually sees, though, are identified by the FEEDITEM_* component types: QUICKLINK, AD_CUSTOMIZER, PHONE, CALLOUTTEXT and STRUCTURED_SNIPPET. So those tabs hit the default and get nothing, while the conversion cases the code lists probably never match a selected tab. The same mismatch affects the Target mapping further down, which picks the field name to point at.

I'll key both switches on the FEEDITEM types that GetDisapprovalReasonTreeInfo serves. I won't add them next to the old conversion names, because that would leave dead cases and hide which types are real. Quick link and callout map to feedAttributeTextValue, phone to feedAttributePhoneValue, and structured snippet to feedAttributeStructuredSnippetValues. Ad customizer has no explicit Target case, so it still falls to the default there. That needs a look, along with the "text" conversion, which I'm only inferring maps to the ad customizer. I should also check other callers that pass the retired names, such as a form that calls SelectedEntityChanged with a form-specific type. Those should pass a real tab type like CAMPAIGN. A test should check that each FEEDITEM tab keeps a non-empty tree with the expected Target, and that other tabs are still emptied.